When the WhatsApp results grid is empty, for example because a search matches nothing, the WhatsApp category checkbox and the select-all checkbox show as fully checked. That happens because zero selected equals zero rows. An empty grid should read as unchecked, so the boxes stop claiming everything is selected.

The tri-state update in this WhatsApp detail view gives null when some but not all rows of DG_Whatsapp are selected. It gives true when Whatsapp.SelectedItemCount() equals DG_Whatsapp.Items.Count, and false otherwise. With an empty grid the middle test passes on 0 == 0, so WaItemCheck and ItemCheckAll are set to true. A grid can probably become empty when a filter hides every row, and a user then sees "all selected" over nothing.

The smallest fix is to require DG_Whatsapp.Items.Count > 0 in the "all" branch. An empty grid then falls through to the false branch. The partial branch already rejects an empty grid, because its selected count would have to be both above 0 and below 0. The same guard belongs in the sibling views for contacts, call history, messages, music and documents, and their comments that say an empty grid gives true need updating. A test should show that an empty grid yields false for each category, and that a fully selected non-empty grid still yields true.